The tutorial event handler checks its GameObject references with explicit (bool) casts, which are noisy and inconsistent with the rest of the codebase's style. Tidy these null-and-destroyed checks into the idiomatic Unity form without changing any tutorial behaviour.

In EventTutorial, `tutorial_root` and `activate_object` are tested with `(bool)tutorial_root` and `(bool)activate_object` before `SetActive` is called on them. These are UnityEngine.Object references, and Unity's implicit bool operator already covers both null and destroyed objects. So the casts add nothing and only clutter the conditions. Dropping the cast and writing the reference directly in the condition calls the same operator.

I want to avoid switching to `!= null` or `?.`. The null-conditional operator bypasses Unity's overloaded equality and would treat a destroyed object as alive. `!= null` would work but is wordier than the bare reference. The surrounding control flow, including the `s_tutorial` guard and the early returns, stays exactly as it is. Other files in the project probably carry the same cast pattern and get the same treatment. No new test is really needed. Existing tutorial flows should behave the same, including when either reference is unassigned or destroyed.